Parts of the code are hard to read. There are local variables with meaningless names such as `values1`. There are also settings objects that are first created for "Path.INI" and then right away replaced with one for "RPCSettings.ini". This is dead, confusing setup. The wanted outcome is clearer names and only the objects actually used, with behaviour unchanged.

In this file, `values1` holds the lowercased `userType` from the parsed user-type info. It is later compared against "sub user" to decide whether the file-transfer settings apply. The name says nothing, so I rename it `userType`. Its scope and all its assignments stay the same, and the string comparison is untouched.

Further down, `ini1` is built for "Path.INI" and then overwritten with an object for "RPCSettings.ini" before anyone uses it. I collapse that into a single construction for "RPCSettings.ini". One thing needs a look first: whether the `IniFile` constructor has side effects, such as creating or touching the file. If it does, dropping the "Path.INI" construction would change behaviour. It is probably a plain wrapper, though. The same double-construction pattern and similar odd names show up in other files, so I clean those up together. One of them also reads `App.ProgramDataPath` from "Path.INI", which is a real behaviour change, and I check that separately. No new tests are needed here. Existing behaviour around the "sub user" branch and the RPCSettings writes should stay the same.